The nested-grid construction tool has no UI-level test, unlike the other grid tools covered in this test class. I want one that opens the dialog on a saved base grid and checks two things. First, a window that covers no rows must be refused. Second, a valid window with split factors must produce a saved nested grid with the expected dimensions and origin. Without this, regressions in the dialog's validation, its splitting or its save flow would go unnoticed until someone uses the tool by hand.

The other tests in this class follow one pattern. They build or save a grid in the fixture folder, open a `GenericMainForm`, and drive a dialog through `Open`, `Field` and `StudioUIFixture.Answer`/`Click`. I reuse that pattern for `DlgConstructNestedGrid` with a `ConstructNestedGridTool`. For input I build a small constant grid with `Grid.BuildConstantGrid`: origin 0,0, spacing 0.1, 4 by 4 cells, in WGS84. I save it under its own "Nested" subfolder and load it into a `LayerManager` as a grid layer. The separate folder matters because the output name is generated with a "Nested_Grid_" prefix. Keeping it apart lets me find the result with a single `GetFiles(...).Single()`.

The dialog appears to start with the window at 3..3 on both axes. Widening only `xMin` to 2 still leaves no rows, so setting it should bring up a message box. I answer it, then assert that the dialog's `grd` field is still null, which pins the refusal. I then set `yMin` to 2, `dxSplit` to 3 and `dySplit` to 2. I use "Save And Close", click Save in the file dialog, and answer No to the box that follows.

For the result I reload the nested grid from disk and check IUB and JUB against 4 and 6. I also check that `ConnectionX[0,0]` is 0.1 to six places, which probably means the nested grid starts one base cell in from the origin. I still need to confirm against the tool how the indices and split factors map onto IUB and JUB, so that the expected values are understood and not just recorded.